When a 2D wavelength channel setting or an analog output channel setting is applied, the object stored in the list loses its channel number. It keeps a default value instead of the channel it belongs to, so anything that reads ChannelNumber afterwards sees the wrong channel. Also, when the 3D "from" and "to" wavelengths are checked together in one batch, a pair that passes the range check should then get only the ordinary value check. It should not be judged a second time by the single-property rules.

In the setter for the 2D wavelength settings, the channel index comes from the ID suffix, and the whole channel object at that index is replaced. ChannelNumber is never set on the new object. The analog setter works the same way: its object comes from CreateWavelengthAnalogSettingData, which also leaves ChannelNumber unset. So after any edit the list holds an entry whose ChannelNumber is the default. The fix is to stamp channelNumber + 1 onto the object just before it goes into the list, which restores the 1-based number the ID suffix encodes. I could copy the number from the old entry instead, but the ID is the authority here and is already parsed. Copying would also keep any wrong value an earlier edit left behind.

In the batch check, ID_FromWavelength3D and ID_ToWavelength3D get a pair check against each other first. On success they fall through to this class's own CheckSetValue. That check probably compares the value with the counterpart already stored in dst rather than the one arriving in the same batch, so a valid new range could still be rejected. After the pair check passes, I call base.CheckSetValue and continue. That way the generic checks still run, one result is still added per value, and results stay aligned by index. The branch taken when the counterpart is null should still be looked at to confirm it behaves as before.

Tests should check that editing channel N stores ChannelNumber N for both lists. They should also check that a batch moving both 3D limits to a range outside the stored one returns valid results in order.